Some pairing screens refer to Redux actions by short names such as Loading, ErrorAlerts, PairingWizard and DeviceConnectionErrorAlert. As the project grows, these short names can clash with other symbols that share them. The build can then break, or the code can point at the wrong thing. Every such dispatch should point without doubt at the Redux action types and keep working exactly as it does today.

In the manual QR entry view model, the Next handler dispatches `new Loading.LoadingStarted()` at the start. The invalid-input else branch and the `InvalidModelNumberException` catch both dispatch `new Loading.LoadingComplete()`. Each of these depends on C# name lookup finding the right `Loading`. Once another symbol called `Loading` is visible from `Obroria.ViewModels` (probably because of the wider changes going on), that lookup becomes ambiguous or binds to the wrong thing. The same risk applies to `ErrorAlerts`, `PairingWizard` and `DeviceConnectionErrorAlert` in the other pairing view models and popups.

I could add using aliases or rename whatever clashes. Writing `Redux.Actions.Loading...` is simpler: it is local and explicit, and it resolves through the enclosing `Obroria` namespace, so no new directives are needed in this file. I still need to check that nothing else named `Redux` is visible from these namespaces. Behaviour must not change. The spinner starts, then stops on the invalid path and on an unknown model number, and the analytics call and `ShowErrorModal` stay where they are. The main test is that the project compiles. A unit test should also check that the action types dispatched on each path are the Redux loading actions.